The Outlook sending helper is hard to read because its variable names don't match what they hold. The mail item created through COM is called `objCalendar`, and its type is `calType`, although the code creates a mail item. The counter that walks the versioned Outlook ProgIDs is called `iTemp`. Anyone reading or debugging the send path is led to think a calendar entry is involved, or has to work out what the counter means. I want names that say what each value is. Sending mail via Outlook must behave exactly as it does today.

Today the helper first resolves an Outlook ProgID. If the plain one fails, it probes versioned ProgIDs by appending a counter that starts at 12 and is post-incremented on each attempt. The loop breaks once the counter exceeds 20 or a type resolves. It then starts or attaches to Outlook with `Activator.CreateInstance`. It calls `CreateItem` with 0, which the comment already identifies as olMailItem. Through late-bound `InvokeMember` calls it sets `To` (only when recipients exist), `Subject`, and either `HTMLBody` or `Body`. It adds attachments from temp files, calls `Send`, and deletes the temp files.

The problem is purely one of naming. The object returned by `CreateItem(0)` is stored in `objCalendar`, and its runtime type is stored in `calType`. Nothing about it is a calendar. It is a MailItem, and every member touched on it is a mail property. The counter `iTemp` reads like a throwaway temporary, but it is the Outlook version number being probed. These names make the reader distrust the comment on `CreateItem` and re-check the constant. I plan `objMail`/`mailType` and `iVersion`, which match the comments already next to them.

I am keeping this to a rename. The code suggests other cleanups, such as a named constant for olMailItem, or a `for` loop over 12..20 instead of the `while` with a manual break. Each of those touches control flow or literals. A rename is easy to review as behavior-neutral, and mixing in restructuring would blur that. Some of the other edits in this batch are the same kind of naming pass, for example timer fields and a misspelled `receipient` parameter elsewhere, though others also drop a flag and replace a numeric literal with a named constant. So a pure rename here fits.

The main thing to get right is what must not change. The string arguments to `InvokeMember` are COM member names on Outlook's object model: "CreateItem", "To", "Subject", "HTMLBody", "Body", "Attachments", "Add", "Send". They stay exactly as they are, since they are resolved by name at runtime and a typo would only fail when mail is sent. The post-increment in `progId + "." + iVersion++` and the `iVersion > 20` check must keep the same position and comparison, so the same ProgIDs are tried in the same order. The cleanup line near the end that nulls the type variable also needs renaming. `objInstance` already has a fitting name and stays.

The names are local to this method. Nothing outside should reference them, but I will let the compiler confirm that every use was renamed and that no stale `calType` or `objCalendar` remains. The `attaches`/`attType` names are already accurate, so they stay.

Because the behavior is meant to be identical, a test should pin the observable send path rather than names. On a machine with Outlook, a plain-text message and an HTML message, each with at least one attachment, should go out with the same To, Subject, body and attachment names as before. A message with no To recipients should still reach `Send` without setting `To`. The method should still return true on success. If the version probe is factored for testing, the sequence of ProgIDs it asks for should still start at ".12" and stop by ".20".